The distance converter, which shows metres or yards, keeps its formatting options in fields between calls, and it only clears all of them when a '|' parameter is given. A bare call with no parameter clears just a few of them: custom units, custom type, abs and the ownsom override. Any other option left over from an earlier parameterized call on the same instance can still be in force. A call with no options should always behave like a fresh converter, whatever was bound before. The mass converter needs the same guarantee.

Today `Convert` works out whether the parameter is a string, and sets `customParams` if so. The full reset of the option fields (`_withUnits`, `_onlyUnits`, `_spaced`, `_truncate`, `_decimals`, `_format`, `_append`, `_between`, `_onlySign`, `_skipformating`, `_unitsConvertionType` and the rest) happens only inside the `customParams` branch, just before the options are parsed. The no-parameter branch clears only `_customUnits`, `_customType`, `_abs` and `_ownSom`, then returns a float from `ConvertValue`. A converter instance is probably shared across bindings as a resource. If `ConvertValue`, or `ConvertBack`, reads any of the fields that are not cleared, it probably picks up options from whichever bound element was converted last. The mass converter has the same shape, and its bare path clears only `_customType`.

One fix is to add the missing fields to the else branch. That gives two hand-kept reset lists that drift apart. Another fix is to turn the options into locals passed to `GenerateValue` and `GenerateUnits`. That is a larger rewrite, because both helpers read the fields directly. Instead I'll do the single reset once, before the `if (customParams)` branch, so every call starts from the same defaults. The parsed branch behaves as before, because it already reset these fields first, and the partial clears in the else branch become redundant, so I drop them. I also update the header comment in both files to say that every call resets the fields. The ordering rule still holds: parsing must finish before `GenerateValue` and `GenerateUnits` run.

A test should use one instance. Call `Convert` with something like "withunits|spaced|decimals*2", or with abs or an ownsom override, and then call it with a null parameter. The result should equal what a fresh instance returns for the same value. The same test should run for the mass converter. A parameterized call that follows another parameterized call should still produce the same output as before.